Clean up the component and view-model code by dropping the casts that do nothing. Across many files, node lookups are still cast to `Node`, the event `sender` is cast to `object` before comparing it to `this`, and a few values are cast to types they already have. The casts clutter the code, trigger redundant-cast warnings, and suggest that the lookups might return something other than a node. Behaviour must stay exactly the same.

In this view model, each state-variable handler (mute, signal generator active and the bandpass clip one) checks `(object)sender != this` together with `type == eSvChangeType.DeviceRead`. That way it ignores its own writes and reacts only to hardware reads. `sender` is already declared as `object`, so the cast changes nothing: it is a reference comparison with or without it. The channel setup code also calls `NodeCollectionManager.Instance.GetNodeByKey(c.DeviceKey) as Node` and then null-checks the result.

Dropping `as Node` only compiles, and only keeps the meaning, if `GetNodeByKey` is declared to return `Node`. I need to confirm that signature before touching anything. If it does return `Node`, the `as` is an identity conversion, so a missing key still yields null and the `n != null` guard behaves as before. The same applies to the many other call sites that do the same lookup, and every one has to be treated the same way. A few of them dereference the result without a null check, and those keep exactly their current behaviour. The sibling cleanups fall into the same group and need the same type check before I drop each cast: `FindObjectByAddress(...) as TELTANEX.VALRIBEX.Storage.Object`, `rackBandpass as IChannelData`, and `x as IVenueObject` inside `temp.Contains`. The last one probably relies on an implicit reference conversion to the list's element type.

I prefer removing the casts to suppressing the analyzer warnings, because the casts mislead readers about the types involved. Nothing observable should change, so no new test is needed. The existing mute, signal-generator and bandpass-clip behaviour, including ignoring self-raised changes, should still pass, and the build should no longer report redundant casts at these sites.